The bookings-and-cancellations report has no test showing that a cancelled reservation lands in the cancellations section with its reason, or that other bookings stay out of it. I want that covered, including a reservation that is closed rather than cancelled, so that a regression in how the report separates the sections, or loses the reason text, is caught. Staff read this report to see what was lost and why.

The existing tests in this class seed tables through TestDatabase, build a Report, flatten it with Texts into rows of strings, and assert on row contents, such as the Mobile/Adults/Children and Totals rows. Nothing yet exercises BookingsAndCancellations().BookingsAndCancellationsReport. As far as I can tell, a cancellation is probably recognised from IsActive being 0 together with CancelDate and CancelReason rather than from ReservationStatusID alone. That reading still needs a look against the report's SQL, which uses literals where 5 means cancelled.

I seed one contact, one referral named Website, and three reservations over the same dates. Reservation 1 is ordinary, with status 1. Reservation 2 is inactive, with a cancel date and the reason "Flight cancelled". Reservation 3 has status 4, which is the closed status. The closed one is the interesting edge case: it must count as a booking and not be taken for a cancellation. I call the report over a range that covers all three and pass false for the last flag.

Rather than depending on exact row positions, I find the first row containing "Cancellations" and split the rows there. The test pins down that this header exists and is not the first row, that the reason appears after it, and that it never appears above it. It also checks that exactly two rows above the header mention Website, which are the ordinary and the closed bookings. The cancelled reservation might also mention Website in its own row, so I count only the rows before the header.